On the AC connection plan printout, when outline text is turned on for the sub-distribution label, the box around the label is always drawn in black. It should follow the plan's normal pen so the frame matches the rest of the drawing.

In PrintRangeACPlan, when ProjektVariablen.getCurrentProjektvariablen.ACPlan.druckeOutlineText is true, the code prints the Unterverteilung string through DruckeText without a colour and then frames the rect with DruckeRechteck using m_Druck_ACAnschlussplan_PenBlack. The else branch prints the text in Farbe, which the nearby comment ties to drawing without a border. The hard-coded black pen is why the frame ignores whatever pen the AC plan is set up to use.

The fix is to pass m_Druck_ACAnschlussplan_Pen to DruckeRechteck and leave the rectangle geometry and text call as they are. I'm not colouring the frame with Farbe, because the outline mode is meant to use the plan's standard pen. The PenBlack field may still be used elsewhere, which needs a look before touching it. I should also confirm that m_Druck_ACAnschlussplan_Pen is always set before this runs. A check would print with outline text enabled and confirm the frame uses that pen's colour and width.